In the item pick-up handler of the Window scene, the cast button is held in a local named `temp`, which says nothing about what it holds. That makes the pick-up flow harder to read. The local should be renamed to say it is the picked-up item, with behaviour left exactly as it is.

The handler returns early if `interfaceController.objToDrag` is already set. Otherwise it casts `obj` to a `UIButton` and stores it in `temp`. For the "hutkey" object it records the obtained state and the "Up1 Location" target in the save data. It then passes the button to `interfaceController.GetItem`, hides it, saves, and sets `UIManager.instance.blockInput`. The name `temp` suggests a throwaway value, but this button is the very item being handed to the inventory and hidden. Calling it `item` matches how the method uses it. I keep the `as` cast, the early return and the save ordering unchanged, so a null cast behaves just as it does now.

The local is used only inside this method, so its declaration and the two uses are the only places to touch. No other code refers to it. Behaviour is identical, so existing pick-up tests, if there are any, should pass as they are. The thing to keep checking is that picking up the hut key still marks it Obtained with "Up1 Location" and that it is saved before input is blocked.